Several sheet-object extension helpers misbehave. Looking up an object's hypercube definition crashes when the object has more than one active hypercube pager, instead of reporting that no single definition was found. Setting a dimension's "other" label does not persist, especially on objects that extend another object's properties. Excluding measures from exported fields wrongly checks entity names rather than ids. Objects the row-count check does not apply to never reach the server export. The aspect-ratio resize logic switches on the wrong strategy value. All of these should behave correctly.

GetHyperCubeDef promises in its comment to indicate failure unless it finds exactly one pager. It calls SingleOrDefault, which returns null for zero pagers but throws for two or more. I want both cases to return null. So I take at most two pagers into an array and use the first only when the array length is exactly one. This avoids the exception without enumerating every pager.

The other-label path fetches the properties with GetProperties, calls GetHyperCubeDef, edits OtherLabel on a dimension, and then calls SetProperties(props). Nothing ties the edited tdef back into props, so the change probably never reaches the engine. Objects with ExtendsObject keep their real properties under ExtendsObject.Properties, so I resolve an activeProps first. I take the path of the first active pager, clone the HyperCubeDef from activeProps at that path with CloneSubstructureAs, and edit the label. Then I write the definition back with SetProperty before the existing SetProperties(props) call. I use First() here rather than the exactly-one helper because I need the path, not just a definition. This also means an object with no pagers now throws at First(), where before it failed on a null tdef. I should check that SetProperty exists with a compatible signature for this path-based write.

The measure filter tests Name against MeasureChunk and MeasureMasterItemChunk. Those markers identify measures by their identifier, and a name can be anything a user typed. A dimension whose label happens to contain the chunk would be dropped, and a renamed measure would slip through. I switch the check to Id.

For export, the empty-file branch is meant only for objects with no rows. Now every object goes through CellRowCount. I gate that with CalanvaLixData, whose meaning is unclear from its name. Objects for which it is false always get the server export, and only those for which it is true fall back on the row count. Whether that predicate is the right classifier still needs a look at its definition.

In the resize code, the combined Height|Width check and the switch both use keepAspectRatioStrategy, while vratio is the value the code should branch on. I change the check, both reassignments and the switch to vratio. I need to confirm how vratio is set above this block.

Tests should cover GetHyperCubeDef returning null for zero and for two pagers. They should check that an other-label change survives a properties round trip, on a plain object and on an extending one. They should check the Id-based measure exclusion, and that the combined strategy picks Height exactly when the computed height exceeds the target.